In MainControlManager, the static field that holds the shared instance is called mainManager. That name reads like the separate MainManager type that the class also stores in its dictionary, so the code is easy to misread. The public ChangeTarget method also has a misspelled parameter, isHideOters. Both names should say plainly what they mean, and the behaviour of the class should stay exactly as it is.

The class keeps its shared instance in a private static field named mainManager. SetMainControlManager and Start assign it, and GetMainControlManager fills it lazily from the "ARCamera" object. The same class works with MainManager values in m_NowTagert, so a field called mainManager looks like a MainManager reference when it is really a MainControlManager. I'll rename it to mainControlManager to match its type and its accessor. The field is private, so only this class uses it, and the rename is safe as long as I update every assignment, the null check and the return. The ChangeTarget parameter isHideOters is a plain typo. I'll fix it to isHideOthers in the signature and in the if that decides whether every registered target's prefab gets removed.

I'm deliberately not touching the other odd spellings, such as m_NowTagert and mTagert. Renaming those widens the change, and they may be referenced more broadly. Renaming a parameter doesn't break positional callers. Any C# caller passing it by name (isHideOters:) would need updating, so I'll search the project for that; it's probably uncommon. No behaviour changes. A compile across the project is the main check.